The Draw EMF File dialog and its Execute routine are hard to follow because almost every local carries a meaningless name: text, text2, num through num7, dGetValue2 through dGetValue4, exception2. When reading the code it is not obvious which value is the EMF path, which is a location or a size, which is the far corner of the box, or which is the map name passed to defmap.gx. I want these locals to have names that say what they hold, so the code can be reviewed and maintained safely. Behaviour, settings keys and messages must stay exactly as they are.

Right now the dialog-handling method reads DRAWEMF.EMF into a string called text. It keeps a destination index in num and holds the four box values under different names in different places. Inside the Select Area loop they are num2 through num5. After an OK they are dGetValue through dGetValue4. Execute uses num through num4, the corner sums go into num5 and num6, and the DESTINATION setting goes into num7. The defmap name is text2, the group name is text3, and the trimmed group name is text4. None of these names carry meaning. That is the whole problem: the logic is sound, but checking a line like EMFObject(num, num2, num5, num6, text) against the comment about location plus size means mapping each number back to the setting it came from.

The plan is to rename the locals after the settings they mirror. The EMF path becomes emfFile everywhere. The four box values become locX, locY, sizeX and sizeY, matching the LOCX, LOCY, SIZEX and SIZEY keys. The corner sums become maxX and maxY, since they feed the XYRANGE MAX_X and MAX_Y keys. The combo index and the DESTINATION integer both become destination. The defmap name becomes mapName, and the two group strings become groupName and shortGroupName.

I'm choosing names that echo the setting keys rather than something more descriptive like originX or width. That way each SetReal and rGetReal call reads as a matching pair, and the existing comments already talk about location and size. I'm also not pulling the repeated -1E+32 checks into a helper or constant. That would change the code's structure, and this task should stay a pure rename that a reviewer can confirm token by token.

Scoping needs care. The Select Area loop and the OK branch both need locX through sizeY. That works because the loop body's block ends before the if (dialogResult == DialogResult.OK) block opens, so the two sets are siblings and do not clash. The second catch currently uses exception2. It can become exception because its try/catch is separate from the earlier one whose catch also binds exception, so the scopes do not overlap. I still need to confirm the first catch's block closes before the second try starts.

The ref arguments must keep their order and meaning. SelectArea gets locX, locY, sizeX, sizeY in the same positions as before. EMFObjectSize still writes into the two size values, and after it the location is set to 0.0. In Execute, EMFObject still gets both location values, then the far corner, then the file. The button handler's local text also becomes emfFile; it is separate from the dialog method's local of the same name. Only locals change. The fields, the settings keys, the format strings, and the 1040 cut-off for the group name all stay as they are. No other file needs editing.

Since behaviour should not change, a test mainly pins down the settings round trip. With destination 1 and no NEWMAP, Execute should still write XYRANGE MIN_X and MIN_Y from LOCX and LOCY, and MAX_X and MAX_Y as location plus size. For example, 100,200 with size 30,40 should give 130,240. On a new map with undefined fields, LOCX and LOCY should be stored as 0. A negative SIZEX should still abort with the same message. The group name should still be EMF_ followed by the lower-cased file stem. If the code compiles and these hold, the rename is clean.